The main data set code no longer builds against the rest of the project. The workspace's work-schedule start unit is now typed as a dynamic-window time unit. The Excel helper's cell-formatting call takes one more argument. A local table variable in the parent-index lookup clashes with another variable of the same name. Union data sources also need to be set up with advanced shadowing rather than standard. I want the project compiling again, with calendar cutoff handling and the change-script overview sheet behaving as before, so the new table and data tests can run.

The calendar setup sets lIgnoreCutoff by comparing Workspace.WorkScheduleStartUnit with TimeUnit.Undefined. The property is now a DynamicWindowTimeUnit, so that comparison no longer compiles. Its "nothing set" value is NotSet, so I compare against that. The comment still holds: a defined start unit turns off cutoff handling in DoCalculations. I should check that NotSet is really the default a workspace gets when no unit is configured. If the default were some other value, cutoff handling would quietly be skipped for every workspace.

The overview sheet in the change-script export calls lExcelHelper.SetCellValueAndAppearance. That method now takes an extra trailing parameter. I pass 0, which I expect means no extra indent or offset. I should confirm that 0 leaves the header cell looking as it does today. In the parent-index lookup, when lParent_Index is -1 the code takes the last table from gPDSTableList. It declares its own lPDSTable there, which probably collides with another lPDSTable in an enclosing or overlapping scope. Renaming the inner one to lPDSTable1 clears the compile error without changing behaviour. It still falls back to the most recently added table and leaves the index alone when the list returns null.

The one real behaviour change is in the union branch. For each union source, AddExternalTable receives ShadowType.Advanced instead of ShadowType.Standard. The SqlDataSource-only values, UpdateBaseTable and Sql, are still passed as null for non-SQL sources. That means XML union sources get advanced shadowing too, and I need to make sure that path accepts a null update table and null SQL. I keep this change to the union call so other external table kinds keep their current shadow type.

Tests should load a workspace from XML and from SQLite through ODBC and check that union tables come up shadowed correctly. They should check that a workspace with no start unit still applies cutoff while one with a unit ignores it. They should check that the parent-index fallback resolves to the last added table.